The employee test for the barn needs to check that a custom spore strain, once registered through SON, is offered to the botanist's beds as a mushroom spawn. Registering a strain means picking the carried prototype in the app's Register tab, naming it, requesting pickup, and later putting the prototype into the van that comes to the barn. Today all of that lives inline in one supplier registration test, so the employee test has no way to do it. Make registration usable from other test classes so both tests exercise the same path.

Today the supplier registration test walks the whole flow inline. It clicks Register, then the prototype "Blue Crank", types "Blue Heaven", clicks Add Submission and Request Pickup, and asserts both "Pickup Requested" and the fee line. Then it sets the time to 2258, runs 180 frames, opens the storage of the van at the barn's first loading dock, and moves the prototype across with two SlotClicked calls: first the hotbar slot whose item Name is "Blue Crank", then the last active storage slot. Before the next time I need this, I want it as an internal static helper on the test class that takes the game, the app, the prototype and the name. The employee test can then call SupplierRegistrationTests.Register for a shroom it has just blended.

Splitting the combined assertion matters. The helper should only assert "Pickup Requested", because the fee text belongs to this test's own expectations. The $1,200 fee check and the bank balance check stay in the calling test, right after the helper returns. That is still correct, because the fee is charged when pickup is requested and the balance does not change when the prototype goes into the van. The message check about receiving 1 Blue Heaven prototype also stays in the caller, after the van hand-off.

The hotbar lookup is the delicate part. Matching on the item instance's Name equal to the prototype works for Blue Crank. For a blended spore item, though, the instance name probably differs from the strain name the panel shows, so I switch to Definition.Name.StartsWith(prototype). The null-conditional with == true keeps empty slots from matching. I considered keeping the exact-equality match and passing a separate hotbar label, but StartsWith on the definition name avoids widening the signature. It remains a prefix match, so a carried item whose definition name merely begins with the prototype string could be picked instead. That needs care if the tests ever hold two such items.

For tests, the supplier test should keep passing unchanged: the same fee, the same received message, and the same later order at $1,245 total. The employee test should show that no "Glow" spawn exists before registration and that "Glow Cap Spawn" appears in MushroomSpawns after the helper runs and 60 more frames pass.